When a second instance hands its file paths to the running owner over the named pipe, the paths are sometimes silently lost. The sender reports success even though the owner never read them, so files go unopened. Paths should be delivered, or the sender should know they were not.

Today the sending side writes every path with escritor.WriteLine, calls Flush, and returns true right away, probably closing the pipe as it exits. Flush only pushes the bytes into the pipe buffer. If the client disconnects before the owner reaches its wait and read, that wait fails with an IOException. The owner's catch then disconnects and moves on, and every path that sender wrote is dropped. The sender already believes it has succeeded, so it neither retries nor opens the files itself.

I want the sender to stay connected until the owner has consumed the data, and pipe.WaitForPipeDrain does exactly that. If the owner quits without reading, the drain throws, the existing catch returns false, and the sender falls back. Mono throws PlatformNotSupportedException for the drain, so I swallow only that exception. There the owner still manages to read a connection that closed early. I also correct the comment in the owner's IOException handler so it matches this behaviour. A test should confirm that a sender disconnecting before the owner waits no longer loses its paths.